In the rules test that checks profiling a `sleep` child process, the lambda that records each message box caption and closes the box is written inline inside the `Answer(...)` call. Its body is pushed far to the right and is hard to read. I want it readable, with the test behaving exactly as before.

Right now the test calls `Answer` with two lambdas. The first runs `mnuProfileItem_Click` on `mainForm` with a `MenuItem` captioned "sleep - PID: " plus the child's Id. The second handles the message box that appears: it adds `box.Text` to `captions` and closes the box. The second lambda is a multi-line `Sub ... End Sub` nested in the argument list, so VB indentation pushes its body out past the long first argument. I will pull it into a local `closeBox`, typed as `Action(Of Form)`, and pass that to `Answer`.

Giving it an explicit type also pins down what the lambda receives, where before it was inferred from `Answer`'s signature. That signature still needs a check to confirm the parameter accepts an `Action(Of Form)`. The lambda still captures `captions`, and the assertion that `captions` equals `{"Error"}` stays the same. So the test keeps its meaning and needs no new check. The `Finally` block that calls `child.Kill()` is also untouched.